When the colour theme changes, the inverse material's bottom-left gradient corner fades to the wrong colour. It takes the cap material's value for that corner, while its other three corners come from the inverse palette. The result is a mismatched corner on every theme switch, and it happens in both places where the theme transition runs. All four corners of the inverse material should tween to the colours defined for the selected inverse palette entry.

There are two blocks in GameManager that tween materials to the palette at index colorNow. In each, InverseMat gets four DOColor calls, one per corner. The calls for _RightTopColor, _RightBottomColor and _LeftTopColor read from inverseMats[colorNow]. The call for _LeftBottomColor reads from capMats[colorNow] instead. This looks like a copy-paste slip from the cap material's block. Because of it, the inverse material's bottom-left corner ends up showing the cap palette's colour, which has nothing to do with the inverse gradient. If the cap material has no _LeftBottomColor property, GetColor probably just returns a default colour. Either way the corner comes out wrong.

The fix is to read _LeftBottomColor from inverseMats[colorNow], the same as the other three corners, in both blocks. The tween target, property name and changeSpeed stay as they are. I'm not restructuring the blocks into a shared helper or a loop over property names. Both blocks are near duplicates, and folding them together would be a bigger change than this bug needs. The slip itself is a good sign the duplication should be cleaned up at some point. I'll also scan the CapMat and BackMat calls nearby for any other crossed array references. To test, switch themes and check that after changeSpeed elapses, every InverseMat corner colour equals the matching property on inverseMats[colorNow]. The check should run through both transition paths.